When a feature or option name is missing, LocalizeOptionName returns an empty string, but when an option simply has no localized text it returns nothing. Callers can't tell "no localized text" apart from a real empty string. Empty names should report no localized text too, so callers can fall back consistently.

Right now LocalizeOptionName builds an id with GetOptionStrId. If that id is null or empty, it returns string.Empty early. Otherwise it asks UIStrings.ResourceManager for the string, and that probably gives null when no resource matches. So the same "nothing to show" case produces two different values depending on why it happened. I'll drop the early return and let the resource lookup answer for empty ids as well. Mapping every null to string.Empty would be the other way, but it hides the missing-text case that callers need to detect. I still need to check that GetString with an empty name returns null and does not throw. I also need to check that GetOptionStrId never returns null here, since GetString rejects a null name.

The existing test, EmptyNamesGiveAnEmptyString, needs to change. It should pin down that GetOptionStrId returns string.Empty when the feature is null or the option is empty. It should also pin down that LocalizeOptionName returns null for those same inputs. The LocalizeFeatureName and LocalizeString assertions stay at string.Empty. Any callers that rely on LocalizeOptionName never returning null probably need a look.